Idle animation variety in IdleSwitch is hard-wired. The number of times the single "idle one" animation repeats before switching is drawn from a fixed range baked into four separate places, covering both normal and mounted idle. Designers cannot tune how long a character lingers on that idle without editing each call. The range should be defined once, read as an inclusive minimum and maximum, and used the same way for the normal and mounted paths.

Right now IdleSwitch sets IDLE_ONE_TIME with UnityEngine.Random.Range(1, 5) in four places. One is the lazy init when IDLE_ONE_TIME is still -1, and another is the reset before playing strNormalIdleOne. The mounted branch has the same pair, ending with strMountIdleOne. The integer overload of Random.Range excludes its upper bound, so the real range today is 1 through 4. Anyone reading "5" could easily take the maximum to be 5. With four copies, changing the range means four edits that can drift apart.

I'll pull the bounds out into MIN_IDLE_ONE_TIME and MAX_IDLE_ONE_TIME and call Random.Range(MIN_IDLE_ONE_TIME, MAX_IDLE_ONE_TIME + 1) at each site. That makes the maximum inclusive and keeps the exclusive-bound detail in the call rather than in the values. I could instead store an exclusive upper bound to match Unity's convention and skip the +1. I don't, because a tunable named "max" that can never occur is the same trap we have now. To keep current behaviour, the defaults should probably be 1 and 4. I still need to check where these values end up being declared, and whether they are exposed to the inspector.

Edge cases: if MIN equals MAX, the count is fixed, which is fine. If MIN is greater than MAX, Random.Range swaps the bounds, so MAX itself is never returned. A MIN below 1 could make the iIdleOneIndex >= IDLE_ONE_TIME check trigger a switch immediately. A test should confirm that, with the defaults, every generated value falls in 1..4. It should also confirm that the normal and mounted paths draw from the same inclusive range.